The pillar table grid is set up with the wrong columns. Its headers don't describe the pillar fields, and its internal column names don't match the field names the pillar calculation reads from each row, such as 类型, 构件分类, 名称, 数量, 模式, 角筋 and 箍筋. As a result, reading a row for calculation can't find the values it needs. The grid should use proper pillar headers and matching field names. Its tick column should mark which rows get calculated, so users choose rows by ticking them rather than relying on a "子项" marker.

The setup routine builds the grid from three parallel arrays: headers, widths and names. The loop creates one column per entry but stops one short, because the last header goes to a DataGridViewCheckBoxColumn that is inserted at the end without a Name. The current headers don't describe a pillar table; some of them, like メ1 and 黏*, don't even read as labels. The names are a separate set of identifiers, such as acName, zdbh and zdbhgjs. None of them matches what the row reader asks for. SetValue pulls values like dataRow["构件分类"], ["名称"], ["数量"], ["收头"], ["模式"], ["角筋"], ["组合信息"], ["箍筋"] and ["额外箍筋"], and after the companion edit it also reads keys like ["类型"], ["bxmq"], ["hxmq"], ["azuj"], ["bczc"], ["ZJZDMC"] and ["GYD_ZJJTBL"]. So the column names in the grid effectively are the row keys. Probably the DataTable handed to the calculation takes its column names from these grid columns, which would explain why the mismatch breaks things.

The fix is to replace the three arrays with a real pillar layout. There are 38 headers and 38 widths. The names have one entry fewer, 37, because the tick column takes the last header and width but never reads a name. I need to count all three carefully, since an off-by-one would silently shift every name onto the wrong column. I could keep the old names and add a mapping layer inside SetValue, but that just puts a second, redundant vocabulary between the grid and the data. Naming the columns with the keys the reader uses is simpler. A few names mix Chinese and Latin, or carry suffixes like (counter) and (src). I'll use them exactly as the reader spells them, even where their meaning is unclear.

The selection logic also changes. The calculation now picks a row when its last column's ToString() equals "1", instead of matching "子项". That last column is the tick column. To make a tick produce exactly that string, I'll set TrueValue to "1" and FalseValue to "0" on the checkbox column. A bool TrueValue would stringify as "True" and never match. A row that was never touched may hold null or DBNull, which stringifies to something other than "1", so it is correctly skipped. Zero or unparsable quantities are still filtered out by the existing TextToInt check.

The hidden column line indexes dgv.Columns["zdbhgjs"]. Once that name is gone, the lookup would fail. The old comment calls that column the bar number, and the matching field in the new layout is 序号, so that column is the one to hide now. Other code that looks up the old names by string probably exists elsewhere in the project, and I still need to search for it.

A test should check that the three arrays line up: headers and widths have the same length, and names has exactly one fewer. It should confirm that every key SetValue reads exists as a column name, and that 序号 exists and is hidden. It should also check that ticking a row stores "1" and that only ticked rows with a positive 数量 produce detail output.